Two inventory UI bugs. If the window is open with its auto-close countdown running and I open it again with keepOpen, the old countdown still fires and hides it. Also, the centre panel shows the item asset's name rather than its display name.

Today OpenInventory calls StartAutoClose only when keepOpenOnce is false. In the keepOpen case it does nothing about a timer already running. So after a plain open, or after cycling an item (which probably starts the timer too), a keepOpen open leaves autoCloseTimer running, and the window fades out even though it was asked to stay open. When keepOpenOnce is set, I stop autoCloseTimer if it is non-null. I do it here rather than inside StartAutoClose because that path is about starting a timer, and the keepOpen case only needs cancelling. I also update the summary comment to say a pending timer is stopped.

Separately, the centre info uses item.name, which is the ScriptableObject asset name, not itemName. I switch it to itemName, keeping the null fallback to an empty string.

The tests should cycle an item before the keepOpen open and check alpha is still 1 after waiting. They should also add an item whose asset name differs from itemName and check the ItemName text shows the itemName.